The move-floor screen sets the game mode through a separate GameMode type, including the misspelled value MIAN. The rest of the game is moving to the game-mode enum kept under Constants, and this screen is one of the places still on the old values. Opening, confirming and closing the floor picker should set the same mode values the rest of the game checks.

UIMoveFloor writes ApplicationDataManager.AppData.GameMode in four places. It sets GameMode.MOVEFLOOR when the screen opens. It sets GameMode.MIAN after the floor is decided, when the screen closes through the path that re-enables InfMobileInputManager, and in the later path that clears floorCursor and destroys the object. The project is gathering its enums under the static Constants class, and other callers are already switching to Constants.EIndustryType and to the Constants.ERaidTowerGrade value eLow. The old GameMode type is probably on its way out, so this file would stop compiling or would drift from what other code compares against.

I'll point each assignment at Constants.EGameMode, using eMoveFloor when the screen opens and eNormal everywhere MIAN was set. AppData.GameMode is still assigned as an int, so each value needs an (int) cast. I'm not changing the field's type, because other readers of that field still need checking. I also need to confirm that EGameMode really has eMoveFloor and eNormal, and that whatever reads GameMode compares against the same integer values. A test should check that after opening the screen the mode equals eMoveFloor, and that each exit path (decide, close, and the later destroy path) leaves it at eNormal.